The XMP structure types (colorant, dimensions, font and their siblings) currently build from and write to a property record that lives in the generic import/export format-base namespaces. That ties the XMP metadata model to format plumbing it otherwise has no need for, and makes the XMP layer hard to change or reuse on its own. I want each XMP structure to read and emit its fields as plain name/value pairs owned by the XMP namespace. Every structure must keep today's behaviour: the same field names, the same handling of unknown or repeated entries, and the same output order.

Right now each structure, such as the colorant, takes an array of XMPSerializedProperty in its constructor and passes it to the base. It overrides Parse(XMPSerializedProperty[]) to fill its fields and GetElements() to produce them again. The file imports ImageGear.Formats.ExportFormatBase and ImportFormatBase only to get that record. Its lowercase element and value fields are all the structures use, so the only real dependency is one small name/value pair.

I'll replace it with an XMP-owned ImGearXMPKeyValue that exposes Key and Value. The base structure hooks get names that say what they do: SetKeyValues(ImGearXMPKeyValue[]) instead of the overloaded Parse, and GetKeyValues() instead of GetElements(). The constructors that pass the array to base take the new type. I could keep the old record and leave the two using directives in place, or put an adapter between the two shapes, but both keep the coupling I'm trying to remove. An adapter would also add a copy step on every read and write. Renaming the overload also separates it from Parse(string), which has an empty body and so does nothing with its input. Parse(string) stops being an override and becomes a plain internal method that still does nothing. That implies the base class no longer declares it abstract. I still need to look at whether anything calls it through the base type.

The loop logic itself stays as it is, apart from the member access. Entries with a null key are skipped, and names that match none of the known element names are ignored. A repeated name keeps the last value. A value that fails to parse stores null and clears the field. The colorant uses the string, real and integer parsers for its fields, dimensions uses real and string, and the font also uses the boolean parser. The output side keeps writing only the fields that are set, in the same fixed order, with the same element names the read side matches. Reals are still written with the current culture's default formatting, as the existing comment says.

The dimensions and font structures get the same treatment, and so do the other structure types in the XMP namespace. The base structure class needs its constructor and its abstract members changed to the new names and type. Any code that builds these structures from parsed XMP trees, or turns them back into trees, probably calls GetElements or the array Parse overload and must switch over. I'll search for every remaining XMPSerializedProperty reference under the XMP namespace so nothing mixes the two types. Whether the old record can be deleted depends on the import/export code, which I'll check separately.

The leftover Parse(string) method is worth noting. It's harmless, but once it isn't an override nothing forces it to exist. I'll leave it alone for now rather than widen the change.

Tests should pin down that nothing changed. For each structure, setting every field, calling GetKeyValues, then feeding the result into a fresh instance through SetKeyValues should reproduce the same values. A null key must be skipped without error. A duplicate key must keep the last value, and an unparseable value must clear the field to null. Unset fields must be left out of the output, and the output keys must come in the fixed order.